Players who have bought the premium account should not be shown Unity video ads. Nothing currently checks this. On Android with a valid game id, a premium player could probably still get an ad, and a finished ad would count as a success. Paying players expect no ads, so this needs pinning down.

The `UnityAdsAnswerTheManager` theory sets the platform, `The.config.unityVideoAdsGameId` and `Advertisement.nextResult`. It then checks whether an ad was shown and whether the manager reported success. Its rows cover the platform, a missing game id and failed results, but never the player's account state. So the ad path for premium users has no test. I still need to look at whether the ad manager checks premium before showing anything, and add that check if it does not.

I'll add a trailing `premium` parameter that defaults to false, so the existing `InlineData` rows keep their meaning. The new row is Android, "game", `ShowResult.Finished`. That would otherwise be a shown, successful ad, so expecting shown false and success false isolates premium as the only reason for refusing. I'll grant premium through `Billing.Store.SucceedNextPurchase` and `Payments.Purchase(PurchaseKind.premium_account)` rather than setting state directly. That way the test runs through the same purchase path a player uses, and it happens before the platform and config are set.